When SMBG is connected, the comm management form puts the port number only inside the status sentence, and the dedicated port label stays unset. The tray icon's Click handler is also declared with a parameter type the Click event does not supply. The form should show the SMBG port on its own and handle tray clicks cleanly.

When _server.SMBGConnect is true, the refresh code sets lblSmbg.Text to "SMBG is connected." followed by _server.SMBGPortNo and colours it CornflowerBlue. lblPort is never filled there, so the port appears only glued to the end of that sentence. I will also assign _server.SMBGPortNo to lblPort.Text in the connected branch. I am leaving lblSmbg's text as it is. The not-connected branch does not touch lblPort in this block, so a port from an earlier connection may linger. I need to check whether lblPort is cleared anywhere else. If SMBGPortNo is not a string, the assignment probably relies on implicit conversion, so that is worth a quick check too.

NotifyIcon_Click handles NotifyIcon.Click but takes MouseEventArgs. That event is declared as a plain EventHandler, so the parameter should be System.EventArgs. The body only reads Control.ModifierKeys, so nothing uses mouse data and the Ctrl-click behaviour stays the same. A test should pin lblPort to the port number once SMBG reports connected.